The value-returning SetEnum and ResetEnum extensions do their own Int64 bit arithmetic, separate from the ref-based enum helpers. The two forms could drift apart and set or clear flags differently. Both forms should behave identically, with one place defining what setting or clearing a flag means.

Today SetEnum<T> converts both operands to Int64, ORs them and rebuilds the enum with Enum.ToObject. ResetEnum<T> does the same with AND-NOT. The ref-based MacroEnum.SetEnum and ResetEnum are meant to do the same thing, so the flag logic lives in two places. Any fix to one of them, such as a different conversion path for unsigned underlying types, a faster generic path, or a validation rule, would silently miss the other. Since target is passed by value to these extensions, I can hand it by ref to MacroEnum, let it mutate the local copy, and return that. The caller's variable is still untouched, so the value-returning contract holds.

I still need to check that MacroEnum.SetEnum and ResetEnum have matching generic signatures and constraints, so that calling them with ref target compiles without boxing tricks. A test should pin down that both forms give equal results for ordinary flags, for a zero value, for overlapping bits, and for an enum with a non-int underlying type. It should also confirm the original variable is unchanged after calling the extension.